For shop items limited both by shared stock and by a per-player allowance, the purchase quantity slider lets a player pick more than the stock left whenever their personal remainder is larger. The cap should never go above the remaining global stock.

In the limitAll case in FPVPPropWeaponDetail, the code returns true (removing the item) when the stock or the personal remainder is not positive. Otherwise it sets maxBuyNum to iIndividualLimitCount minus curSellCount. iLimitCount only decides whether the item is removed and never bounds the quantity. So with a personal allowance of 5, 2 bought, and only 1 unit of stock left, the slider offers 3. That purchase probably fails or oversells. The fix is to take the smaller of iLimitCount and the personal remainder. Both are already known to be positive at that point, so the result stays at least 1. I'll update the comment, which currently says only the personal remainder caps the slider.

The same pattern exists in the other shop detail panels: FPVPPropRoleDetail, FPropConsumDetail, FPropBagDetail, FPVPPropConsumDetail and FPropRoleDetail. Each gets the identical min and a matching comment fix so all the shops behave the same. A test should pin down both directions. Stock smaller than the remainder should cap at the stock. A remainder smaller than the stock should cap at the remainder, e.g. limit 5, 2 bought, ample stock gives 3.